The journal and account screens that the main window opens have no tests against realistic data. Three behaviours are unchecked. The account statement should keep whole days between the From and To dates but cut the first and last days by the entered times. The cost-centre ledger, with opening values, should show each side's balance up to the To date. The English journal listing should give every entry type its own name. I want tests for these on the shop's January data, so that regressions in date/time filtering, balances or translations get caught.

The existing tests in this file build a form, set public fields such as txtToDate, call LoadRows and read the public Rows collection. The older report screens, FRAccountOLD, FRAccountTransCostCenter and FRAccountReportOLD, do not work that way. Their date boxes, time boxes, account box and type grid are probably non-public fields. Their work starts in a ButOk_Click handler with the usual sender/EventArgs signature. So I need two small reflection helpers: one that reads an instance field by name whatever its visibility, and one that invokes a handler with the form and EventArgs.Empty.

For data I want the shop's January that ReportDatabase already provides as a class fixture, and its Run helper to capture the DataTable a screen produces. Every entry in that data is at 10:00, which makes the time cut easy to pin. With From set to the 10th at 11:00 and To set to the 12th at 09:00 on account 1001, the 10th's entry falls before the start time and the 12th's falls after the end time. Only the 11th survives. So the test asserts one row and a Credit sum of 23. That single case covers both edges and the day in between. A version that ignored times, or applied them to every day, would give a different count.

For the cost-centre ledger I set VarGeneral.InvType to 4. I expect that setting, together with the screen's defaults, to put it in the opening-values mode, though that needs checking against the form. I pick a range from the 1st to the 12th and look up the rows for cash (1001) and sales (3001) by AccDef_No. The point is that DebitBala and CreditBala hold each side's total up to the To date, not a netted figure or a total over the whole month. I pin cash at 165 debit and 23 credit, and sales at 20 debit and 100 credit, with two-decimal tolerance. Because this touches VarGeneral, the class joins the "VarGeneral state" collection so it does not run in parallel with other tests that change that global.

For the journal listing I open the screen with Tag "1", which I take to be the English mode, and read the FlexType grid. I collect column 1 of every row and assert that the distinct count equals the total. That catches two entry types that were given the same English label. It makes no claim about what the labels should say, which would be brittle.

Each form is shown before use, since these screens probably fill their controls in Load, and each is disposed through using. The time boxes are typed only as Control, because I only need Text and their concrete type is unclear. The date boxes are MaskedTextBox.

No production code changes here. These tests pin the intended behaviour: time cuts only on the edge days, balances up to the To date, and distinct English type names. If a screen currently gets one of these wrong, the failing test points straight at it. The file needs System.Reflection and System.Windows.Forms imports for the helpers and control types.